The market window's right-click menu handlers and the watchlist edit paths refer to market-type and message-type names that the shared enumerations probably no longer define under those names. The watchlist add, delete and clear actions, the related-warrant view, and the K-line, lightning (tick), minute and set-alarm menu items all need to use the names the library actually provides now. The build should succeed again and every menu action should keep its current behaviour: the same market switch, the same list-changed notification and the same window-open request.

Right now this form's handlers pass ZDEnumCls.MarketType.Self and assign ZDEnumCls.MarketType.加工一号. They also fill InfoData.InfoType by casting FuncWindowType members such as KLine, Lightning, TrendMap and SetAlarm to int. The sibling files that share these names are moving to MarketSelf, WarrantNXZ, StockHA, FuturesCN, Futures and Option. So this file is probably now the one still using the old spellings, and its references need to follow.

Most of this is a straight rename. The three places that raise GlobalEvents.OnMarketListItemChanged after a watchlist edit pass MarketSelf together with the current Exchange. That matches how the other files test for the watchlist market, for example ClearRowSelection and the tab and grid lookups that map MarketSelf to tabSM and dgvSM. The related-warrant menu item sets MarketType to WarrantNXZ. Elsewhere that value maps to dgvWolun, so ShowDataByCondition should still land on the warrant grid.

The window-open requests are less mechanical. The existing code casts FuncWindowType to int. Because a bare 2022 can go into the same property, InfoType is probably an int, and Market_Send_Message_OpenPicKLine, OpenPicTicks and OpenPicMinute are probably int constants on an InfoType type. I map K-line to OpenPicKLine, lightning to OpenPicTicks and the trend map to OpenPicMinute. I'd rather use those named message codes than keep casting a window-type enum, because the receiver of DummyDoc.TriggerEvent dispatches on message codes. For set-alarm I am using 2022. I still need to check whether InfoType defines a named member with that value. If it does, I should use the name rather than the raw number.

The risk is a code that compiles but carries the wrong numeric value. I need to confirm that the handler on the other side of TriggerEvent treats OpenPicKLine, OpenPicTicks, OpenPicMinute and 2022 as the K-line, tick, minute and alarm requests. Otherwise a menu click would silently open the wrong window or nothing at all. The list-changed subscribers also need to recognise MarketSelf, so that the watchlist tabs refresh after add, delete and clear. That includes the delete path, which only removes the row when the file exists.

The other files that use the same enumerations change in step with this one. Any remaining references elsewhere in the project probably need the same treatment before the build is clean. A test should pin down three things. Each of the K-line, lightning, minute and alarm menu items raises an InfoEvent carrying the expected InfoType value. Adding, deleting and clearing a watchlist raises OnMarketListItemChanged with MarketSelf and the current exchange. The related-warrant item leaves MarketType at WarrantNXZ, with the warrant grid as the current grid.